When GetBytes is called with a null buffer on a blob column, it reports the blob's length plus 2, so a 10-byte blob reports 12. Anyone who sizes a buffer from that number gets two stray zero bytes after the data. The reported length should equal the blob's actual byte count.

With a null buffer, GetBytes currently returns the stored byte array's Length plus 2. The old comment says the extra 2 is meant to match the 2-byte length prefix of TdbReadByteBlob. The copy into a real buffer, though, is clipped to the stored length. A caller that sizes its array from the first call therefore ends up with the data followed by two zero bytes. GetValue does exactly that for ftp_baseref fields: it asks for the size, allocates, then fills. So every blob it returns is two bytes too long.

I'll make the null-buffer path return the plain Length and rewrite both comments so they no longer mention the 2 extra bytes. I'm not padding or trimming at each call site, because the length report itself is what's wrong. The null-blob branch still returns 0 and sets wasNull. Any other callers that subtract 2 still need checking. A test should store a 10-byte blob and confirm that GetBytes with a null buffer returns 10 and that GetValue returns exactly those 10 bytes.